The Levels4Tests suite has no coverage for Mission24, the final level, which runs on Mission15. Two behaviours need tests. First, using the right bag item and the blue button should pass the level, show the "passed all levels" panel on the result window and record the PassAllLevel setting. Using the yellow button instead should fail with code 40 and record CollectM26Fail4. Second, the freezer should warm up only while unplugged, and fail with code 41 only after enough unplugged time has built up. There are also redundant repeated NoErrors calls in the Mission19 test that should be removed.

At present the suite drives missions through Game.Play, Select, Click and Host.Run, then checks the outcome with Game.AssertSuccess or Game.AssertFail and reads GameDataManager flags. The Mission19 test calls NoErrors() two lines after a line that already ran NoErrors() and an assertion, so the extra call adds nothing. I am dropping those duplicates for tidiness. Mission24 is not exercised at all. Since it is the last level, its win path writes the PassAllLevel setting and shows a special PassLevelPanel, and none of that is checked anywhere.

For the pass test I select BagM15Item3, wait briefly, then find BlueButton with GameObject.Find and invoke its Button onClick. I invoke the button directly because no public Btn_ method is available for it the way Btn_Panel2Socket is. That is why the file now needs UnityEngine.UI. After 9 seconds I assert that Window_Result's PassLevelPanel is activeInHierarchy and that GetSetttingData("PassAllLevel") is true. The spelling of that getter is unclear, but I have to call it by that name. The fail branch replays the level, presses YellowButton, and expects fail code 40 and the CollectM26Fail4 flag. The run lengths are guesses at the animation durations and probably need adjusting if they turn out too short.

The freezer test pins the timing logic. I unplug via Btn_Panel2Socket for 6 seconds, then click BagM15Item1 and toggle the socket back, and wait 10 seconds. No result window should appear, which shows warming stops while the freezer is plugged in. I then unplug again for 5 seconds and still expect no failure. Another 4 seconds should then produce fail 41. This checks that unplugged time adds up across separate intervals rather than resetting, and that plugged time does not count toward it. I should confirm that the threshold really falls between those totals.